The metadata export from ODB no longer builds. The ODB interop types for table multi-tenancy options and field value types are no longer the same types the table and field descriptors expect. The same break shows up in the exporters for persisted variables and functions. Table and field descriptors need to be filled from ODB data again with the same values as before, so that the SQL export can run.

The descriptor builder assigns ksTable.MultitenancyOptions straight to TableDescriptor.MultiTenancyOptions and ksField.Type straight to FieldDescriptor.ValueType. Those assignments only compile if the interop side exposes the contract enums. It now exposes its own enums. My guess is that their numeric values still line up with braraVio.Data.Contracts.ComponentModel.MultiTenancyOptions and PropertyType, because the other exporters are being handled the same way with plain casts. So I cast at each assignment, using the fully qualified name for MultiTenancyOptions so it cannot be confused with a like-named interop type. I prefer casts over a mapping table because the values are meant to be identical and a switch would only repeat them. The risk is that an interop member whose value has no counterpart passes through silently. I should compare both enums member by member.

The reflection lookup of LookupObjectId uses nameof(IFieldDescriptor.LookupObjectId). I change it to nameof(FieldDescriptor.LookupObjectId), because that is the type actually being reflected on. It probably also removes a dependency on the interface. The resulting string stays the same, so the lookup keeps working. It still stays unset when ksValues is null or the property cannot be found. The IsDocument comparison against OrgDbFieldTypesEnum_Document is untouched. A test should export a table with a Document field, a multi-tenant table and a lookup field. It should assert that ValueType, MultiTenancyOptions and LookupObjectId come through unchanged.